In GameController, the token-movement logic uses a local variable named boardtPreLastSlotIndex2. It holds the board slot just before a colour's first slot, and the name is both misspelled and carries a meaningless numeric suffix. The same block appears in two places in the class, so anyone reading or maintaining the move logic runs into the confusing name twice. The variable should get a clear, correctly spelled name in both places, and the game's behaviour must not change at all. The point is readability of code that is already hard to follow.

In both copies of the move logic, the current code computes the slot before a colour's entry. It takes the colour's FirstSlot minus one and wraps it to 95 when that goes negative. It then checks whether the token sits within six slots at or below that point and whether NewBoardIndex would pass it. If so, it redirects NewBoardIndex to LastSlot - 5, the start of the colour's home stretch. Otherwise it checks whether NewBoardIndex reaches LastSlot and counts a finished token. The logic is fine. The problem is only the variable name, boardtPreLastSlotIndex2. It has a stray "t", and the "2" suggests an earlier version that no longer exists. I'll call it boardPreLastSlotIndex. That keeps the term the surrounding code already uses and drops the typo and the suffix, so the connection to the surrounding LastSlot handling stays recognisable.

The rename has to happen in both blocks, which look identical: one around line 196 and one around line 586. Renaming only one would leave the two copies looking different when they do the same thing. Each variable is declared locally inside its own block, so neither rename can clash with or shadow anything outside it, though I should still check that no other local called boardPreLastSlotIndex exists in those scopes. Pulling the duplicated logic into a shared helper would be a cleaner long-term fix. It is a bigger change with more risk, though, and the goal here is just readability, so I'm leaving the structure alone.

Nothing in behaviour should change. The wrap to 95, the six-slot window, the strict greater-than comparison and the LastSlot - 5 redirect all stay exactly as they are. Any check should confirm that a token near its entry point still moves into the home stretch, that the FirstSlot of 0 wrap case still works, and that the finished-token count behaves as before.